On Mono, the family info grid in the individual reception form shows values in the wrong columns. Each row gains extra cells and later values drift right of their headers. Under Mono every value should stay in the column it is assigned to, as it does on .NET.

When dgvFamilyInfo is filled row by row, cells are set through dgvFamilyInfo.Item(column, row), and each row is marked with Tag = True. On Mono, replacing a cell this way inserts the new cell in front of the old one instead of swapping it out. The row ends up with more cells than the grid has columns, and everything after the insert point shifts one column right. I can't change Mono's grid, and rewriting every cell assignment in the fill loop would be invasive and easy to miss in one place. So while filling each row I hook that row's Cells.CollectionChanged. On an Add, if the cell count now exceeds dgvFamilyInfo.ColumnCount, I remove the cell just after the one added, which is the replaced cell.

The count check is what keeps this from firing on .NET, where replacement doesn't grow the collection, and on ordinary row creation. A test should fill the grid on Mono and check two things: each row's cell count equals ColumnCount, and the ★ label plus the following values sit under their intended headers.